Several helpers in the trace-saving code use throwaway names like t, sep, text and num, and keep temporaries that exist only to be returned. This makes the code harder to read and review. The names should say what each value is, and the behaviour should stay exactly the same.

Today the name-cleaning helper builds its result with a StringBuilder, stores it in cleaned, and returns that. CreateSavedTrace holds the profile trace in t and the finished SavedTrace in sep before returning it. The same pattern appears where this helper is called: the local save path and the online Save both name the saved trace t. GetCacheDirectory wraps GetLocalDataFolder in a pointless string.Format and calls the result cleanedEmail. The query parser uses text and num. Nothing here is broken, but the names mislead or say nothing.

I am only renaming and inlining, so behaviour must not change. I am not restructuring the logic. CreateSavedTrace still calls AccountManager.GetAccountInfo() in the same order, so it still throws when no account is signed in. The mapping cache still assigns this.mapping before returning it. Existing tests should pass unchanged. A quick check that a parsed query still handles "k=a=b", flags with no value, and duplicate keys the same way would pin that down.